The parent-property flag (OYA_BUKEN_FLG, 親物件フラグ) on this view model is typed as a string, although it is really a yes/no value. Bindings such as checkboxes and the code that sets or reads it need a proper nullable boolean, so the model should expose it that way.

Today the view model keeps the parent-property flag in a string backing field, _oya_buken_flg, and the OYA_BUKEN_FLG property passes it through unchanged, raising OnPropertyChanged on set. A string flag invites inconsistent encodings like "1", "0", "true" or an empty string. It also cannot bind cleanly to a checkbox's IsChecked, which expects a nullable bool. I'm changing the field and property to bool?. I'm keeping them nullable instead of plain bool so that "not set" stays distinct from false, which matters if the underlying data can be null.

The property is marked [DataMember], so the serialized contract changes. Any producer or consumer of this object, whether service, mapping code or query result, probably has to move to a boolean as well, and I need to find every assignment and comparison against string values and update them. A test should confirm that true, false and null round-trip through serialization and that setting the property still raises the OYA_BUKEN_FLG change notification.